When a lost connection is not restored (the handler declines the restore), the driver does not report a second loss later on. This is true even after the connection is reopened and put back in Automatic mode. Every loss should raise ConnectionLostDetected, so the application can react each time.

In the connection-lost handling, `_IsManagingConnectionLost` guards against re-entry. It is set to true before raising the event and stopping the status refresh, but it is cleared only inside the branch taken after a successful restore. When a subscriber sets `TryToRestore = false`, or the attempt fails, the flag stays true for good. The existing comment even says so. Any later loss then skips the whole block, and no event fires, even after a fresh Connect. I'll move the reset so it runs once the handling ends, whatever the outcome. Automatic refresh still stays off after a declined or failed attempt until the connection is opened again. The comment needs rewording to match.

The test should use one board. Connect, go Automatic, mute the board, and decline the restore. Wait for one event and Offline mode. Then unmute, reconnect, go Automatic, mute again, and expect a second event.